The status badge's tone set is being narrowed to a smaller, plainer vocabulary, and the HR document-expiry badge still asks for the old warning and success tones. It must move to the new names so the page builds, while expiring documents still look like warnings and valid ones like successes.

For the expiry badge, the component switches on DocumentExpiryState. ExpiringSoon renders a StatusBadge with BadgeTone.Warning and data-state "expiring", plus ChildContent built from DocumentRules.ExpiryText(ValidUntil, Today). Valid renders BadgeTone.Success with data-state "valid" and fixed Text. The BadgeTone set appears to be shrinking to Ok, Warn, Info, Danger and Muted across the app. Elsewhere, Primary folds into Info and Neutral into Muted. Once that lands, Warning and Success are probably gone, and this file stops compiling.

I am mapping each old name to its meaning rather than keeping the old members as aliases, because aliases would leave two names for one colour. So Warning becomes Warn and Success becomes Ok. The sequence numbers, data-state values and content stay as they are. The expired branch above likely uses Danger, which survives, but I should check it. A test should render an expiring and a valid document and assert that each data-state gets the warn or ok tone.